In this window, the handler that keeps the Neuanlage and Delete buttons in step with keyboard focus is still named YourFocusChangedHandler, a leftover placeholder. Its local boolean is called focusedElement, though it holds a flag and not an element. Both names mislead whoever reads the code next. Clearer names are wanted, with no change in behaviour.

The constructor registers YourFocusChangedHandler through FocusManager.AddGotFocusHandler, so it runs on every got-focus inside the window. It sets a flag that is true when TB_KONNEKTOREN or TB_MANDANTEN has keyboard focus, or when LB_KONNEKTOREN or LB_MANDANTEN has focus within. That flag enables or disables both Neuanlage and Delete. The workstation column is deliberately left out, so focus there disables both buttons. The logic is fine. Only the names are a problem: the method name reads like a template default, and focusedElement suggests an object reference.

I am renaming the method to OnGotFocusInWindow, which matches how it is wired up, and the local to listHasFocus. The registration in the constructor must point to the new method name. Other references to the handler, for example in XAML, probably don't exist, but I still need to check before building. I am leaving the condition exactly as it is, spacing included, so that nothing changes in behaviour. A test, if there is one, should confirm that focus in either Konnektoren or Mandanten control enables both buttons and focus elsewhere disables them, as before.